The Hwp application code no longer builds against the updated Talretec controls and frame libraries. Those libraries reorganized namespaces and renamed a number of enum members. Code still imports the old window namespace, calls the message box with the old upper-case button and icon style names, and registers custom UX XML loaders under a node type that no longer exists. The app needs to compile and behave exactly as before against the new library surface: the same warning dialogs, and the same custom controls resolved from UX XML. No user-visible behavior should change.

Right now this file imports `Talretec.Controls.Window`. When a downloaded file is over the size limit, it deletes the file and shows a warning with `MessageBox.ButtonStyle.OK` and `MessageBox.IconStyle.WARN`, then returns false. In `Init`, after `base.Init` succeeds, it registers a set of custom loaders with `UxXmlLoader.NodeType.CONTROL`: XButton, XGroupButton, XCanvas, XLineStyleCombo, XArrowSizeCombo, XTreeView, XStyleListView, XPrinterList, and ComposeCharsDlgPreview. All of these names come from the older Talretec API, and the upgraded library has renamed or moved them.

The fix is a mechanical rename to the new names. The using directive changes to `Talretec.Controls.Views`, which is where FrameWindow and WorkspaceItem are referenced now in sibling code. The message box arguments become `ButtonStyle.Ok` and `IconStyle.Warning`. Those spellings match what other files are moving to, such as `IconStyle.Error` in the frame-count check and `ButtonStyle.Ok` in the AI file error path. Keeping one spelling across the app avoids a mix of old and new names.

For the loader registrations, the new node type member is `Widget`. HanPhoto is also moving from `NodeType.WidgetA` to `NodeType.Widget`. It writes the fully qualified `Talretec.Frame.Loader.UxXmlLoader.NodeType.Widget`, and I'll use the same form here. My reason is that inside this class `UxXmlLoader` is an instance member. Relying on `UxXmlLoader.NodeType` to bind through the member name to the nested type is fragile and probably ambiguous after the reorganization. I could add a using alias instead, but the fully qualified name matches the sibling project and leaves no doubt about which type is meant. The call target `UxXmlLoader.Register` and `RegisterWorkspaceItemFactory` stay as they are. The registration order and the string keys must stay the same, because UX XML looks the loaders up by those keys. Registration also still has to happen after `base.Init`, as it does now.

One thing I should check is whether `Widget` really means the same thing as the old `CONTROL`. If the library split control-like nodes into several kinds, picking the wrong one would make the custom X* controls fail to resolve at load time, and nothing would flag it at compile time. The HanPhoto usage suggests `Widget` is the right bucket for custom controls, but I'll confirm this in the library before settling on it.

Other places need the same treatment. Every remaining reference to `Talretec.Controls.Window`, `ButtonStyle.OK`, `IconStyle.WARN`/`ERROR`, `NodeType.CONTROL`, and the old `UpdatePriority` and `AIWidgetType` members has to be swept across the project. Sibling files show `UpdatePriority.Now` becoming `Sync` and `High` becoming `Send`. They also show the OK/Cancel warning now going through `Framework.MB_OKCANCEL` and `IDOK`. Those mappings are semantic, not just spelling changes, so each call site deserves a look rather than a blind replace.

Testing should pin down three things. First, the project compiles against the new library. Second, loading the main UX XML produces each of the registered custom controls, including the ComposeCharsDlg preview, without falling back or failing. Third, the oversized-file path still deletes the file, shows a warning-style OK dialog with the `IDS_FileSizeOver` string, and returns false.